When a transfer is modified, the supplier balance comes out wrong. Registering a transfer records its amount against the supplier as a debit (Debe), but saving a modification turns that same entry into a credit (Haber). Editing a document therefore flips its effect on what the supplier is owed, as if it had been voided. A modification should only bring the supplier entry up to date with the new data and amount, and leave it as a debit, the way it was registered. Voiding and deleting should still credit the supplier as they do now.

In the register path, the code builds a clsInfoESProveedorSaldos with Tipos.Debe, the transfer's Monto and IdTransferencia, then calls InsertarESProveedorSaldos. The modify path builds the same kind of object with the same IdTransferencia and the same Monto, but with Tipos.Haber, and passes it to ModificarESProveedorSaldos. The comment above the register path groups modifying with voiding and deleting as a Haber posting. Modify does not post a new, offsetting movement. It updates the existing supplier entry for that transfer. Probably that update rewrites the Tipo too, so the original debit becomes a credit. That is the bug.

I could keep Haber and add a separate reversal-and-repost pair. The code already chose an in-place update, though, so the entry it sends should describe the document as it now stands: a debit, like at registration. The fix is to build the modify entry with Tipos.Debe. The description text stays "Modicación de …", and everything else in the call stays as it is. I'll also correct the comment above the register path so it says voiding and deleting post Haber while modifying keeps the entry as Debe. I'll update the comment in the modify method to match.

I still need to check what ModificarESProveedorSaldos actually matches on and writes. If it finds the row by transfer id and overwrites Tipo and Monto, this change is enough. If it ignores Tipo, the old behaviour may have done less harm than it seems. Transfers that were already modified probably have flipped entries in stored data, and those may need a separate correction. A test should register a transfer, modify its amount, and then check the following. The supplier entry for that IdTransferencia is still Debe and carries the new Monto. The supplier balance reflects a debit. A later void still posts Haber.